When the image list assigned to a checkbox image-index set changes, the control that owns the set is not repainted, so it keeps drawing stale or built-in glyphs. The owning control should invalidate itself whenever the image list changes, so the new images show up right away.

Right now TvcCBImageIndexes ignores the aOwner passed to its constructor. ImageListChanged only acts on its sender argument: if the sender is a Control, it casts it to UserControl and calls Invalidate. The sender here is most likely the image list, not the owning control, so the check probably fails and nothing repaints. Even when it passes, the cast to UserControl would yield null for any Control that isn't a UserControl. The class has no reference to the thing that actually needs repainting.

I'll store aOwner in a private FOwner field. ImageListChanged will check FOwner is Control and invalidate it through a Control cast, so the sender no longer matters. The owner is typed as Component, so the type check still guards against owners that aren't controls. The doc comment about the owner not being stored has to be rewritten. It is still worth checking whether the index setters also repaint the owner, since the new comment says changing an index repaints it too. A test should give the set a Control owner, fire an image-list change, and confirm the owner gets invalidated. A second test should pass a non-Control Component as owner and confirm nothing throws.